Typed scale values need one clear rule before they become the host's active scale. Numbers in all three boxes should be applied. Anything non-numeric should be ignored, and the boxes should go back to the active scale. It should also be possible to set one value on all three axes at once. Separately, the renkei-end menu item should show the saved setting when the form opens.

At load, the form reads RenkeiEndFlag from My.Settings.RenkeiEnd, but nothing sets cmiRenkeiEnd.Checked from it, so the menu can disagree with the saved value until it is toggled. I set the check right after reading the flag. For scale, GetScale already fills the boxes from the host and tracks LastScale/ChangeFlag. What is missing is one routine that goes the other way. I add a parameterless SetScale that writes to MSapp.ActiveSettings.Scale only when IsNumeric holds for all three texts, converting each with CDbl. It then always calls GetScale, so bad input is replaced by what is really active. Using And instead of AndAlso is harmless here because IsNumeric has no side effects.

I add an overload taking a single string that fills all three boxes and calls the first one. This way, uniform-scale callers reuse the same check instead of repeating it. The existing key handlers, such as txtScaleX_KeyDown, and any preset callers probably still need to be pointed at these routines. Tests should check three things: numeric input changes the active scale, any non-numeric box leaves the scale unchanged and restores the boxes, and the menu check matches the saved setting at startup.